The LanroTec form tests leave two paths untested. The settings test never uses the button that picks the default message folder, so nobody checks that the chosen folder appears in the form and is written to Config.xml on save. The Installeren test only covers the case where LanroTec_Updater is missing. When the updater is present, the form should start it and close. Both paths should be tested without anyone having to click through a dialog.

The test base class answers open message boxes on a timer. It finds forms whose type name is "MessageBoxForm", reads their private msgbox_text field, and sets DialogResult to MessageBoxAnswer. A FolderBrowserDialog does not open as a MessageBoxForm, so clicking btnContentMap in a test would hang. I'll extend the watcher to also catch forms named "DialogForm". That name is probably what the common dialog uses in this WinForms runtime, and I still need to confirm it. Such a form may have no msgbox_text field, so I fall back to the form's Text. Nothing uses MessageBoxAnswer other than OK, so I drop it and always answer OK. One consequence is that a dialog's title now also lands in MessageBoxTexts. The updater test expects a count of one because the missing-updater message from the first check is still in MessageBoxTexts.

For the settings test, I preset the dialog's SelectedPath to the temp path and click btnContentMap. I then assert that tbDefaultMessageRoot shows that path, and after save that config.DefaultMessageRoot matches it. For the updater, I keep the missing-executable check. Then I copy nunit-console.exe to LanroTec_Updater.exe in the startup folder, since any program will do. I open a fresh form, click bnUpdate, and assert that the form is disposed and that no new message box appeared. A finally block deletes the copy so that later tests still see the updater as missing. The rename covers both outcomes.